In the shipment list (gridView6 of the in-stock screen), clearing a row's shipment date and confirming does not actually clear it. The form writes the 1901-01-01 placeholder date into gh_dx_instock.gdi_d_outcome instead of leaving the column empty, while the other date columns store NULL when cleared. The cleared shipment date should be stored as empty, like the others, so the data does not show a bogus 1901 shipment date.

When colgdi_d_outcome6 is edited, the handler reads outcomeDate from the focused row and asks "确定修改出货日期？". On Yes it always runs an UPDATE that sets gdi_d_outcome to outcomeDate formatted as yyyy-MM-dd, and then shows "修改出货日期成功". A cleared cell probably comes back from PDateTime as the 1901-01-01 default, and this block has no branch for it, so that date gets written. The comment beside it even says the block lacks the null branch the other date columns have.

I'll compare outcomeDate with new DateTime(1901, 1, 1). When it matches, I write NULL, and otherwise the existing concatenated UPDATE stays as it is. For the NULL case I use the parameterized kanban.Common.GM.Execute with a ? placeholder for id, since no date string is involved. I leave the existing else path alone so real dates behave exactly as they do now. I'll reword the file header to say "most" SQL is concatenated, and replace the block comment so it describes the new behaviour. The success message still shows in both branches.

One edge case: a user who really means 1901-01-01 can't store it, but that is the same sentinel limitation the other columns already have. A test should insert an instock row with a shipment date and a recognizable remark, open the screen through navigation, focus that row in gridView6, set gdi_d_outcome to null while answering Yes, and then check two things: the success message appears, and the stored column reads back as DBNull.